The scene dump prints a world position only for cameras. Objects with colliders, such as the helix probe and the icons it hits, show up with no position. That makes it hard to check placement and hit alignment while debugging or writing tests against the helix. Colliders should report their position as well.

Right now the dump walks each transform and appends some properties. Sliders get their value and animators their "speed" float. A pos= field, the transform's world position formatted "0.###", is written only when the object has a Camera. Renderers then list their material floats. The helix work depends on collider-driven pieces: the CheckCurrentSystem probe reads whichever icon it touches, and a PhysicsRaycaster now sits on the main camera. When the probe or an icon is out of place, the dump gives me nothing to compare.

The simplest fix is to widen the same condition so it fires for a Camera or a Collider, reusing the existing format. I don't want a separate line, because each object should print pos= only once, even if it has both components. Checking the Collider base type covers box, sphere and mesh colliders. Anything that diffs the dump will see extra pos= fields on collider objects, so that probably needs a look. A test should check that a collider object such as the probe shows pos= in the dump.